The shadow settings editor and the panels around it are hard to read and maintain because many of the types they use go by short, meaningless names: the base text-box class, the numeric input boxes, the grid layout, its column and row sizing, the padding and margin value, and the colour picker. The shared types are being given descriptive names across the project, and the fill colour type now sits in a different namespace. This editor should follow those changes, keep compiling, and keep behaving exactly as it does now.

The class ivN builds the shadow editor. It has an enabled check box, four numeric boxes (offset X, offset Y, blur and spread), a colour swatch, a colour input and a colour picker exposed as wv9. Depending on the mode it lays them out in one of several grids: a normal shadow, an inner shadow that adds a spread row and a wider third column, a compact layout, and a compact outer layout with an optional trailing control. Today it refers to its base class as jQ8, the numeric boxes as QUmS, the grid as fUWM, the grid sizing as iU02.OU0J with factories dU0z and GU0p, the padding value as BAW8.OAW4, and the picker as UPw.jPE. It also imports gMc8 only to reach the colour type QMc4. None of these names tell a reader what the thing is.

The shared types are being renamed to QuaratiaTextBox, NumericTextBox, GridDefinition, GridSize with Fixed and Proportional, BAW8.BoundingBox and UPw.ColorFillSelector. The base panel code already uses the new names for its numeric box map, its colour picker dictionary and its style editors, and it is switching to ButtonGroup. The alignment panel uses BoundingBox, GridDefinition and SimpleButtonGroup. The old names will probably stop existing, so this file has to move with them or it will not build. QMc4 is now reached as global::QuaratiaRP.QMc4, so I will replace the gMc8 import with a using alias to that type. That brings in only the one name, not a whole namespace that might clash with something in the many namespaces this file already imports. The one fully qualified use, where the shadow colour is pushed into wv9 through b5F, gets the global-qualified form.

I am only renaming. I will not restructure the layouts. Every number stays as it is: the 28 widths on the boxes, blur held to 0 through 200, grid widths of 210, 140 and 230, the column sizes of 37 and 64 or 40, the spacing of 11, 10 and 15, the 10 padding on pvj, the 5 right margin on the compact check cell, and the 22 indent on the trailing control. The comments about placing cells in row order still hold, because the order of the cell arrays does not change. Other names that stay unclear, such as VUWy, RO9Q, WOFX and tOHB, remain as they are. I will not guess at what they mean.

One thing needs care. Where the value-edited handler casts the sender, it has to cast to the new numeric box type, or it will not compile once the old name is gone. The rrti helper in yrEC.nrED now returns GridDefinition, so the spread row local must use that type. The public property wv9 changes its declared type. Any caller outside this file that names the picker type will probably need a look, even though its members are unchanged.

Because ivN's base class is now QuaratiaTextBox, the styleEditors map in the base panel, which is keyed on that type, should still accept this editor. I would confirm that the map and the place that registers the shadow editor agree.

For tests, the main check is that the project compiles with no old names left. Beyond that, a check of behaviour should confirm that each layout still puts the swatch, input, offsets, blur and spread in the same cells. The inner-shadow layout should still get a wider third column and the spread row. Blur should still be clamped to 0 through 200. Loading a shadow should still fill the boxes and set the picker colour.